A user created in Admin's users list cannot sign in at the main log-in screen. Admin encrypts and checks passwords with a different key from the one the log-in uses, so the password typed at log-in never matches what Admin stored. The same mismatch affects editing a user's password and changing the Admin password. Users saved, edited or re-passworded in Admin should be able to sign in with that password. I also want a test that creates a user through Admin's screens and then signs in as that user, so this cannot break silently again.

Admin builds every password key as strprojkey followed by the upper-cased user name. frmUser does this when it decrypts a stored password into txtPassword and txtConfirmPwd. cmdOK does it when it compares an edited password and when it writes UserPwd to users and userheader. frmChangeAdminPassword does it for the old-password check and the new ciphertext. Main's log-in encrypts the typed password with its own key plus the upper-cased name, and that key is not strprojkey. The ciphertexts therefore never agree. I will make Admin build its key from the log-in's key at each of these sites and update the comments to say so. I could instead change the log-in to use strprojkey, but that would probably break passwords that are already stored for signing in. Admin is the side that disagrees, so Admin is what I change.

A test has to go through both halves. I will point mdlAdmin at a company id 50 above the current maximum. That company has no users, so the new user is saved with userid 1. I press New on FrmMaster, fill in name and password, tick a right on the first tab, raise chkNew_Click and press OK. Then I assert that users holds userid 1 for that name and company. Signing in through frmLogin should pass the password check and reach the lock-date check. Past the lock date, the log-in offers registration to user id 1 and ends the program for anyone else, so user id 1 is what keeps the run observable. The test answers Yes to RegisterPrompt and expects exactly one window, starting with "frmcompany1:Register:".

A finally block cleans up users and userrights in conacc, and userheader, userrightsdetails and specialrights in conres. The name carries a timestamp so repeated runs do not collide.